The API controllers under SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks that are never used, since the handlers only return generic error messages. The compiler warns about each one. Clean these up so the build is quieter and real warnings stand out.

In this controller, three catch blocks bind `Exception ex` but never read it. One wraps `GetByJsonBase` and returns a fixed JSON error. The other two handle the write paths that return `Content("ok")` on success. In those two, the `IsRESTRequest` branches build their responses without touching the exception. Because the variable is declared and unused, the compiler raises an unused-variable warning each time. The sibling controllers follow the same pattern, using names like `ex`, `e`, `exc` and `Ex`.

The smallest fix is to drop the identifier and keep `catch (Exception)`. That leaves the caught type, and so the behaviour, exactly as it is. I am not adding logging here, because that would change behaviour and is a separate decision. Turning the blocks into a bare `catch` would also change more than needed.

No test should notice any difference, since the response bodies stay the same. A clean build with these warnings gone is the check. I still need to look over the remaining controllers to confirm none of them actually reads its exception variable before I remove it.